Some control names on the graph form contain a stray "pnl" in the middle (the axis-lines group box and combo box, and the surface-lines group box), and the form-closing handler is still called Form1_FormClosing. This makes the code hard to read and search. The view-cycling buttons also compare the view position against the bare numbers 3 and 0 rather than the named view positions. I want clean, descriptive names and enum-based comparisons, with no change in behaviour. Tests that look controls up by name should use the new names.

The form keeps three settings controls under odd names: gbAxispnlLines, cbAxispnlLines and gbSurfacepnlLines. The "pnl" infix is unclear. They are not panels: two are GroupBoxes and one is a ComboBox, and the group box text is just "Axis Lines". The closing handler is named Form1_FormClosing, which probably does not match the form's current name. None of this is a bug. It is noise that makes the code harder to follow, so I will rename the controls to gbAxisLines, cbAxisLines and gbSurfaceLines, and the handler to FormGraph_FormClosing. The handler still calls surface.StopTheSpin() before the form closes.

A rename by hand in the form's code file is not enough. The designer file instantiates these fields, calls SuspendLayout on the group boxes, adds them to tbSettings.Controls, and sets each Name property to a string literal. All of that has to move together. The selected-index handler becomes cbAxisLines_SelectedIndexChanged, so the event subscription in the designer must follow. I also need to check where FormClosing is wired, because a stale reference to Form1_FormClosing would break the build. The Name string matters apart from the field name. The tests find controls with Ui.Get by that string, so "cbAxispnlLines" in the tests has to become "cbAxisLines". That covers the settings-load test, which expects SelectedIndex 1, and the axis-visibility test, which sets index 0 and expects adtNone. Missing the Name property would fail those lookups at runtime, not at compile time.

The show-more handler is only touched by the rename. It still shows or hides gbSurfaceLines and gbAxisLines, and it still places btnRefreshSettings 20 pixels below the axis group box, or below the link label when collapsed. The cbAxisLines handler still maps the combo index through Enum.GetValues on axisDrawType. Its comment about keeping the four items in enum order stays valid.

For the view buttons, btnLeftView_Click casts viewPosition to int and steps forward while it is below 3, otherwise it wraps to vpFront. btnRightView_Click steps back while above 0, otherwise it wraps to vpRight. The magic numbers hide that these are the ends of the ViewPosition range. I will compare the enum directly: forward while below vpRight, back while above vpFront. This keeps behaviour the same only if vpFront is 0 and vpRight is 3, and the wrap targets the old code already used suggest this. I still need to confirm it in the enum declaration before relying on it. I prefer naming the bounds over computing the last value through Enum.GetValues. The two buttons already wrap to vpFront and vpRight by name, so the comparison and the wrap target now read the same way. I will reword the comment to say "up to the right view" instead of "below 3".

There is one edge case. If a value is ever added to ViewPosition beyond vpRight, both versions would behave oddly. With named bounds, that mistake is at least visible in the code. Enum comparison on the same type compiles directly in C#, so no casts are needed.

For tests, the existing name-based lookups are enough to pin down the rename, once they use the new strings. A small test that clicks the left-view button from vpRight and expects vpFront, and the right-view button from vpFront and expects vpRight, would lock in the wrap-around and show that the enum comparisons match the old integer bounds.